Several problems show up in the loyalty plugin at the front. First, payment changes are committed under a fixed PIN "0000" instead of the user actually working at the front, so the actions are attributed to the wrong person. Second, when the cashier lowers the bonus payment below the full allowance, each cheque line still reports its full allowed bonus, so the per-line bonuses no longer add up to what was really spent. Third, orders containing non-product items break the precheck. The aim is correct attribution, consistent bonus reporting to the loyalty service, and orders that process without errors.

Right now, every place in this file that submits payment edits calls `operations.SubmitChanges(operations.AuthenticateByPin("0000"), s)`. There are three such places: the branch that changes an existing payment item's sum, the branch that adds a new payment item, and the later block that rewrites payments. The existing comment states this outright: the fixed PIN is used rather than the cashier passed to `OnPaymentAdded`. That quietly depends on a "0000" user existing and holding rights. It also records edits under an identity other than the one acting. I'm switching all three to `operations.GetCredentials()`, so the submission runs as the user at the front. I'm not threading through the cashier parameter, because not every call site has one handy. The credentials call gives the same answer everywhere.

The bonus reporting loop in the cheque-building code sets each item's `usedBonusInCurrency` to its `allowBonusInCurrency` whenever `bonus > 0`. So if the cashier takes only 100 of an allowed 300, the lines still add up to 300, and the loyalty service sees more spent than was paid. My plan is to keep a running `left = bonus` and give each line `Math.Min(left, allowed)`, subtracting as I go. Lines are filled in order until the spent sum runs out, and the rest get zero. The discount branch stays as it is. I chose greedy allocation over proportional spreading because it never goes over any line's allowance. It also hits the total exactly, with no rounding leftovers. One edge case: if the spent bonus is somehow more than the sum of the allowances, the lines add up to less than `bonus`. That is no worse than today.

In the precheck handler, `order.Items.Select(a => a as IOrderProductItem)` produces nulls for compound and other non-product items, and `ProductItems` probably dereferences them. Adding `.Where(a => a != null)` drops those items. That matches what I'm doing to the same cast in the other handler. Alongside this, the bill printing gets a guard for a stored null precheck, and `"#.##"` becomes `"0.##"` so a zero total isn't an empty string. The zero check in `Precheck` has to change to match.

Tests should cover four things. An order with a compound item added must still produce a precheck. A bonus payment reduced to 100 must leave the queued cheque reporting 100 overall, with its items also adding up to 100. A null entry in `ProcessorsData` must make `BillChequePrint` return null. A campaign result with no discount must not break the footer.